When I right-click to turn a piece at a fractional zoom such as 0.75, the pieces jump by a pixel the moment the turn finishes. It happens when the pivot's centre lands between two screen pixels. The last frame of the turn animation should look exactly like the board once the pieces are at rest. Without that, every turn ends with a visible twitch that looks like a rendering glitch.

While a turn is animating, BoardCanvas draws every piece about the pivot centre. It translates the graphics by _turnPivot scaled by Zoom, rotates by _turn.Angle, and draws the pieces with bilinear interpolation. The comment there already says the bounds are shifted by the same rounded pivot pixel to stay aligned. The translation itself, though, uses the raw product _turnPivot.X * Zoom and the Y equivalent. At zoom 0.75 that product can have a half-pixel fraction. The final frame at angle 0 then sits at a sub-pixel offset, and bilinear sampling smears it. When the turn is committed and the pieces are drawn normally, they land on whole pixels, so the two images differ.

The fix is to round the translation to a whole pixel with Math.Round, which is what the comment already describes. The offsets the pieces are drawn at within the transformed space are probably based on that same rounded pivot pixel, so the two will now cancel cleanly. I could instead drop the rounding from the bounds, but that would give a fractional position to the resting board as well. Rounding the translation is the smaller change.

The test opens a session at Zoom 0.75 and picks a piece whose X times 0.75 has a fractional part within 0.3 of one half. It right-clicks it through the non-public OnMouseDown and sleeps past TurnAnimation.DurationMilliseconds so the frame is drawn at angle 0. It paints the canvas, left-clicks to finish the turn, paints again, and asserts that no pixel differs.